When saving a mapping-terminal setting fails, the page writes the full exception text into the response right after the "Update data failed." alert. Users should see only the failure alert, with no exception details, and the test suite should confirm this.

The update handler in Setting_mapping_terminal catches any Exception. It then writes the JavaScript alert "Update data failed." and also writes ex.ToString() straight into the page. A bad input during an update therefore dumps a stack trace to whoever is editing. The fix is to keep the alert and drop the second Response.Write. With the variable no longer used, the catch becomes a bare catch (Exception). Any logging the project expects would need a separate look, because I am only removing the output to the page.

The existing MappingTerminalTests update test goes straight to a valid edit. First I make it post a bad value, "x", into the field holding "401", which probably makes the update fail. It should assert that the failure alert appears and that the word "Exception" does not. Next, the valid post has to find the textbox by its new content "x" and not by "401". After that it still expects the completion alert.